On the login screen, the step that shows the device connection panel sometimes crashes the app. This happens when the fragment is no longer attached to an activity, or when the activity has already saved its state, for example after the user backgrounds the app. The panel should simply not appear in those cases, and the app should keep running.

Right now the method reads this.Activity.SupportFragmentManager directly and looks for an existing "DeviceConnectionFragment" by tag. If none exists, it builds a transaction that replaces device_conn_container and calls Commit(). This is probably reached from a callback that can fire after the fragment detaches. When that happens, Activity is null and the lookup throws a null reference. If the activity has already gone through onSaveInstanceState, Commit() throws an IllegalStateException. I'll return early when Activity is null, and switch to CommitAllowingStateLoss().

I considered waiting until the activity resumes and committing then, but that means queuing state for a panel that is only a convenience. Losing that transaction on a state restore is acceptable, because the duplicate check by tag means a later call will add it again. The tag check and the replace call stay as they are.

A test should show two things. Calling the method on a detached fragment returns without throwing. Calling it after the host activity is stopped does not crash. Repeated calls should still leave only one DeviceConnectionFragment in place.